The forecast business classes still reach their data-reading helpers and the "not set" date constant through the MMS.Utilities namespace. The shared utility code now lives under RENVATEC.Utilities, so these references have to point there for the project to build and use one consistent set of helpers. Please update the forecast adjustment class, along with its sibling forecast classes, to use the RENVATEC utilities. Loading from a data reader or a dictionary, and the Empty instance, should keep exactly the same field defaults and sentinels they have today. No other behaviour should change.

This class has two constructors that fill every field from a source: one from an IDataReader and one from an IDictionary. Each field goes through MMS.Utilities.MxDataUtility.TryGetValueFromReader or TryGetValueFromDictionary with an explicit type argument and a fallback. The ids fall back to Long.MinValue, except ForecastActionItemId, which falls back to Int32.MinValue. The dates fall back to MMS.Utilities.MxConstants.DATETIME_NULL, scales to 1, fixed amounts and counts to 0, and Position to 0. The reader constructor closes the reader only when closeAfterRead is True. The Empty instance also sets DateStart and DateEnd to the same DATETIME_NULL constant through the MMS namespace.

The need is simple. The utility code lives under RENVATEC.Utilities; the new business-object data reader, for one, is declared in Global.RENVATEC.Utilities. MxDataUtility and MxConstants probably sit there as well. Every fully qualified MMS.Utilities reference in this file has to become RENVATEC.Utilities. That covers both constructors and the Empty initializer, which uses DATETIME_NULL too. If I only fixed the constructors, Empty would still point at the old namespace. Reader-built and Empty instances could then disagree on what "no date" means, or the file would simply not compile.

One alternative is an Imports line for RENVATEC.Utilities, which would let me drop the qualifier and write MxDataUtility directly. Another is a namespace alias that maps MMS onto RENVATEC, so no call site would change. I'm not taking either. The file already uses full qualification everywhere, and keeping that form makes it obvious which helper is in play. It also avoids ambiguity if a similarly named type is reachable from another import. An alias would hide the rename and keep the old name alive in the code. A plain, mechanical replacement of the namespace prefix is the smallest change that is easy to review. The sibling classes need the same treatment: the adjustment type period class and ForecastIntroduce are being changed the same way. Any other file still qualifying MMS.Utilities still needs a look.

The edge cases are all about not disturbing the fallbacks. The type arguments stay exactly as they are: Long for the two ids, Integer for ForecastActionItemId, Short for Position, Double for the scales, Decimal for AmountFixed. Changing any of them would shift a sentinel or a conversion. Name keeps its current fallbacks: Nothing in the reader constructor, String.Empty in the dictionary constructor and in Empty. That mismatch is outside this rename, and the existing comments about it stay. The closeAfterRead handling also stays as it is.

Nothing else in this file should need editing. The copy constructor goes through the property setters and doesn't touch the utilities directly, as far as its summary says. I should still check that the project references whichever assembly now holds RENVATEC.Utilities.MxDataUtility. I also need to confirm that its TryGetValueFromReader and TryGetValueFromDictionary overloads keep the same generic signatures and default semantics, because a subtle difference there would change loaded values without any compile error.

A test should pin down the defaults through both paths. Building from an empty dictionary should give Long.MinValue ids, Int32.MinValue for ForecastActionItemId, DATETIME_NULL dates, scales of 1, zeros elsewhere, and an empty Name. Building from a reader with the columns missing or null should give the same values, except that Name is Nothing. The test should also check that the reader is closed by default and left open when False is passed. Empty's DateStart and DateEnd should equal RENVATEC.Utilities.MxConstants.DATETIME_NULL. A round trip through MxBusinessObjectDataReader back into the reader constructor might be a useful extra check, but I'd confirm first how it maps sentinels before relying on it.